RecalculateStatement fails when the controller family has no STL debug-status recalculator. Debugging STL code on such a family should not error out. The method should return 0 in that case, the same result it already gives for a null container.

Today RecalculateStatement returns 0 only when statementDebugValueContainer is null. Otherwise it goes on to pick or reuse a routine for the container, and that work probably relies on m_DebugStatusRecalculatorSTL. That field can be null when the controller family has no recalculator, which is likely decided when this class is built. In that case the first call on a container probably fails with a null reference. I want the method to treat this case like a null container and return 0.

The simplest fix is to widen the existing early-return guard so it also checks the field. That keeps the documented 0 result in one place. Throwing, or adding a null check deeper inside the routine selection, would spread the handling around. No routine is chosen or stored in this case, so the cached delegate is left untouched. The doc comment needs to mention the new case. A test should build the class without a recalculator, pass a non-null container, and expect 0 with no exception.